In the hospital grid, opening a row's region dropdown under Mono does not start on that row's current region. It can land on another entry, so leaving the dropdown without choosing silently changes the region. Opening the list and leaving without a pick should keep the cell's existing region. Otherwise regions get reassigned by accident.

The region column of dgvCMShopsital is a DataGridViewComboBoxColumn bound to dtReg. It shows RNAME, but its ValueMember is RID, while the cell itself is bound to region_name. So the cell's value is a name, but the combo's values are IDs, and the two never line up. When the editing combo opens, nothing selects the cell's region. Mono then opens the list on its first entry, and ending the edit without a pick commits that entry. The handler near the top of the hunk then sets region_id by matching RNAME against the proposed value, so it records the wrong region.

I'll set ValueMember to RNAME so the combo's values are the same names the cell holds. That handler still maps a name to RID, which stays correct. I'll also hook EditingControlShowing and set the ComboBox's SelectedValue to CurrentCell.Value, so the list opens on the cell's own region. I check that e.Control really is a ComboBox, because text cells raise this event too. A test should pick regions on two rows, then reopen the first row's dropdown and end the edit. The first row must keep Bethesda, MD, not take Arlington or the first list entry.